The VDP memory access code in Phoenix.Machine.Video is full of `(int)` casts on array indices into `vram`, `vsram` and `cram`. This covers the data port reads and writes, the `vram_w` and `vram_l` helpers, and the DMA copy and fill paths. The values being cast already appear to be ints, so the casts add noise and make the bit-masking and precedence harder to read. Strip them out so these routines read cleanly. Emulation behaviour must not change at all: byte ordering, address masking, auto-increment and DMA results should be exactly what they are today.

The data port read path builds a word from two VRAM bytes at `ram_dst_address & 0xfffe`, reads VSRAM at `(ram_dst_address & 0x7e) >> 1`, and then advances by `auto_inc`. The write path swaps bytes for odd addresses and stores the high and low bytes. It also masks CRAM writes to `0xEEE` and guards VSRAM writes with `ram_dst_address < 0x50`. DMA copy and fill walk `ram_dst_address` with a `& 0xffff` wrap. Every one of these indexes an array through an explicit `(int)` cast, and in several places the cast sits in front of an operator, as in `(int)ram_dst_address >> 1` or `(int)ram_dst_address ^ 1`. That makes the reader stop and work out whether the cast applies to the operand or to the whole expression.

These casts look like leftovers that do nothing. `vram_w` and `vram_l` take `int address`, and `src_add` is declared `int`. `tmp_address` is assigned straight into `int icram = tmp_address >>> 1`, which would not compile without a cast if it were `uint` or `long`, so it is probably an int too. `ram_dst_address`, `dma_src_address` and `auto_inc` are probably int fields as well, but I still need to check their declarations before touching them. C# accepts `uint` and `long` as array indices, so the compiler will not catch it for me if one of them is wider or unsigned.

The cast binds more tightly than `>>`, `&`, `^` and `+`. So whenever the operand is already an int, `(int)x >> 1` means the same as `x >> 1`, and `(int)(x & m)` means the same as `x & m`. Dropping the cast leaves every expression's grouping and value as it was. That is why I am simply deleting the casts and not adding parentheses or introducing local index variables. Either of those would be a larger edit for no gain, and they would blur what is meant to be a purely cosmetic change.

A few spots need closer attention. The fill loop's `vram[ram_dst_address ^ 1]` still has to XOR the address itself, and it still does. In the odd-address branch of the fill, `ram_dst_address & 0xfffe` and `ram_dst_address & 0xffff` keep their masks. The DMA copy fast path compares `src_add + dma_length` and `ram_dst_address + dma_length` against `vram.Length`, and that comparison is untouched. The read path relies on `& 0xfffe`, so `tmp_address + 1` stays within a 64K VRAM. Nothing else in the file has to change, and since I am changing no signatures, callers are unaffected.

I am deliberately not reworking anything near these lines. The auto-increment wrap, the sprite table reparse check against `baseAddress[SPRITES]`, and the `cram` indexing by `tmp_address` while `cram_rgb` uses `icram` all stay as they are. Whether that last indexing choice is right is a separate question from this cleanup.

To show the cleanup is behaviour-neutral, tests should check several things. VRAM word reads and writes should give the same bytes for both even and odd destination addresses, including the byte swap. `vram_w` and `vram_l` should return the same values at addresses that need masking. VSRAM writes at and above `0x50` should still be ignored. A DMA fill started at an odd address should produce the same VRAM contents as before, and so should a DMA copy with `auto_inc` other than 1, including a copy that wraps past `0xffff`. A quick comparison of rendered frames before and after, if the project has one, would also catch any slip.